The SMS reminder test for appointments currently builds and shows the whole main window only to reach the patient's calendar and book two appointments there. Showing the full main window pulls in its own calendar, which on a fresh test database has no opening hours and raises "Öffnungszeiten prüfen:" message boxes. The test therefore has to tolerate those messages instead of requiring that no message box appears. I want the test to book through the patient calendar without bringing up the entire main window, so it runs leaner and can assert that no message box is shown at all.

Right now the test opens a `MainForm` inside the `Using` block, assigns it to `MainModule.MainWindow`, shows it, and then calls `window.ShowKalender(patient, True)` so it can book through `window.Patientenkalender`. Those bookings are the only thing the test needs from the main window. Showing it also brings up the main window's own calendar, and on a brand-new database that calendar asks about opening hours. That is why the final check only asserts that every collected text starts with "Öffnungszeiten prüfen:". It does not assert that nothing was shown, so an unrelated message box with a different text would fail the test for the wrong reason, while noise from the main window hides any messages that do matter.

I plan to build the patient calendar directly as `New CalendarForm(patient, True)`, show it, and pass it to `Book`. The calendar still seems to reach through `MainModule.MainWindow` for its toolbar. So I will set `MainModule.MainWindow` to a `MainForm` that is never shown, give it only a `ToolBarForm` built from a plain `MenuItem`, and keep the `Finally` that resets it to `Nothing`. The calendar also needs `AuftragTask`, `GruppeTask` and `TerminTask`, which the main window probably wired up before. I will set fresh instances of these on the form itself.

Before this works I need to check two things. `Book` must accept a `CalendarForm`, which I assume is the type `Patientenkalender` returns. `CalendarForm` must work with just those three tasks set, and I need to confirm which other properties `ShowKalender` used to assign. The main window is no longer created inside the `Using`, so nothing disposes it or the calendar. That is probably fine for a test, but I will check that no dangling form keeps the test runner alive. The `MainForm` is also now created after the server starts and after `DbSms` is set up, which changes the order.

With the main window out of the picture, the strongest assertion becomes possible: `boxes.ToString()` must equal the empty string, meaning no message box appeared during booking or during the reminder steps. The rest of the test stays as it is: two `TER_SMS` rows, the service returning both appointments, and the moved appointment's `Beginn` and `Sollzeit`.